The restore code in the Ixvera.Ctlrsvc.Bur namespace spells out fully qualified names even where a short name already resolves, for example Ixvera.IFace.Bur2i.RestoreResult, Ixvera.Ctlrsvc.Bur.BurHelper and Ixvera.Ctlrsvc.Bur.BurBackupZipFile. This is noisy, harder to read, and inconsistent with nearby lines that already use the short forms, such as the RestoreResult declarations and the BurMoveScript usage. I want these redundant qualifiers dropped so the code reads uniformly, matching the same cleanup in the other Bur files. Behaviour, return values and public signatures must stay exactly the same.

PrepareRestoreBackupImpl and FinishRestoreBackupBeforeRestartImpl both return Ixvera.IFace.Bur2i.RestoreResult. In the same methods, though, the local is declared as plain RestoreResult. That can only compile if RestoreResult already resolves in this file, probably through a using directive for Ixvera.IFace.Bur2i. So the long prefix on the return types and on the enum values (Ok, RebootNotDone, FileNotFound, InternalError) adds nothing. The same goes for Ixvera.Ctlrsvc.Bur.BurHelper and Ixvera.Ctlrsvc.Bur.BurBackupZipFile. The class itself sits in namespace Ixvera.Ctlrsvc.Bur, so those types resolve by their short names. The right-hand side of the BurBackupZipFile line already uses the short form.

The problem is readability and consistency, not correctness. Mixing qualified and unqualified references to the same type in one statement makes a reader wonder whether two different types are involved. They are not. I want to drop the qualifiers rather than add them everywhere, because the file already leans on the short forms, for example BurMoveScript and BurRestoreRemScript. The sibling files get the same treatment: PropertiesResult in GetBackupProperties, and System.IO.Directory, System.IO.File and System.IO.FileAttributes becoming Directory, File and FileAttributes. Going the other way would be far more churn and harder to read.

The edge case is ambiguity. If two imported namespaces both define RestoreResult, BurHelper or BurBackupZipFile, the short name could bind differently or fail to compile. The existing unqualified RestoreResult locals show the enum already binds uniquely. For BurHelper and BurBackupZipFile, enclosing-namespace types take precedence over imported ones in C# lookup, so the short names land on the same types. The public method signatures do not change in meaning: the return type is the same enum, so callers and any interface these methods implement are unaffected. Before touching the call in ChangeAccessRightsOfFile, I still need to confirm that no member or nested type in the class is itself named BurHelper, because a member would shadow the type there.

Nothing else in this file has to change. I do not need a new using directive, since RestoreResult already resolves unqualified. The companion files get the analogous cleanup in the same pass, so the namespace reads uniformly. Each of those files presumably already imports System.IO, given its existing unqualified File.Exists, Directory.GetFiles and FileStream usages.

A test for this is really a compile check plus the existing restore tests. The build must succeed with no new ambiguity errors. PrepareRestoreBackupImpl should still return RebootNotDone when smRebootRequired is true, and FileNotFound when the backup file is missing. FinishRestoreBackupBeforeRestartImpl should start from Ok. These values should compare equal to the Ixvera.IFace.Bur2i enum members callers use, which confirms the short name binds to the same type.